Under Mono, the renderer's frame drawing on the UI thread can throw when the control is disposed or its handle is gone. The error escapes wrapped in a TargetInvocationException instead of being dropped with the frame. Such frames should be dropped quietly, as on Windows, so closing the window does not crash the render loop.

Right now the render path marshals each frame to the UI thread through control.Invoke with a MethodInvoker. Inside, it creates Graphics from the control and draws. ObjectDisposedException and InvalidOperationException are caught around that call, so a frame that lands after the control is torn down is simply dropped. On Windows those exceptions come back from Invoke unwrapped. Mono's Invoke rethrows them inside a TargetInvocationException, which neither catch clause matches, so teardown lets the exception escape.

I'll add a third catch for TargetInvocationException, with a filter that only accepts an inner ObjectDisposedException or InvalidOperationException. Catching TargetInvocationException without a filter would hide real drawing bugs. Unwrapping and rethrowing is more machinery than this needs. I'll also extend the comment to say why the wrapper appears. A test under Mono should dispose the control mid-render and check that the loop keeps running. It should also check that any other inner exception still propagates.